The theory that checks whether a pinned floating command appears only in its chosen selection contexts takes the selection category directly as a parameter. Because of how that category type is exposed, this stops the test from building or running cleanly with the rest of the shell tests. It should run again and cover the same four cases with the same expected results.

`PinnedCommand_ShownOnlyInItsContexts` is a public xUnit theory whose first parameter is a `FloatingSelectionCategory`, and its `InlineData` rows pass enum members directly. Each row builds a `PinnedFloatingCommand` with `CmdId` "x" and a nullable `VisibleIn` mask, then compares `IsVisibleFor(category)` with the expected flag. The likely trouble is that `FloatingSelectionCategory` is not public. The test project can see it, probably through internals access, but a public test method cannot put a less accessible type in its signature, and xUnit needs that method to be public. Other theories in the suite use Office enums in `InlineData` without trouble, which points to this one type rather than to enums in general.

The smallest fix is to make the parameter an `int`, write each row as `(int)FloatingSelectionCategory.X`, and cast back before calling `IsVisibleFor`. That keeps the category names readable in the data. I am not making the enum public just to suit a test, since that would widen the product's API. The rows must stay as they are: null `VisibleIn` means shown, a `MultiPictures` mask hides a `SinglePicture` selection, a combined `MultiThreeD | Mixed` mask shows `MultiThreeD`, and `Unknown` with a zero mask is still shown.